In UnlockNextLevel, the UnlockCurrent method stores the scene that is already loaded in a local variable called "nextLevel". The name is misleading: the method unlocks the current level, not the next one. The variable needs a name that matches what it holds, so readers don't confuse it with the logic in UnlockNext. Behaviour must stay exactly the same.

UnlockCurrent reads Application.loadedLevel into a local named nextLevel. It returns early if that value exceeds Application.levelCount. Otherwise it writes the larger of the stored "MaxUnlockedLevel" pref (default -1) and that value back to PlayerPrefs. Nothing adds one anywhere, so the value is the current scene index and the name is simply wrong. Right below it sits UnlockNext(bool skipOne), which probably does compute a later index, so a reader skimming UnlockCurrent could easily think it advances the level too.

The fix is to rename the local to currentLevel in all three places it is used. I am only renaming it, not touching the logic. The bound check uses greater-than against levelCount even though loadedLevel can probably never reach it, so it looks like dead code. Changing that is outside a rename, and I'll leave it for a separate look. No other code references a local, so nothing else needs to change. A test would only need to confirm that the stored max is still the loaded index.